On Mono, A2's three notification grids (exemption, abatement and provisional assessment) on the ST-3 return screen do not resize when rows are added to or removed from their lists. On Windows they already fit their contents. They should fit on Mono as well, so no rows are hidden and no blank space is left over.

On Windows the exemption, abatement and provisional-order grids get their fit from the DataGridView's RowsAdded and RowsRemoved events. Mono's DataGridView adds and removes the rows of a bound list without raising those events, so the resize never runs. The form already deals with this for other grids, such as the C4 challans: it declares the BindingSource WithEvents and calls ResizeDgvAsync from its ListChanged handler. I'll follow that pattern here. The form-level fields m_ServiceAbatemantBindSrc, m_ServiceExcemptionBindSrc and m_ServiceProvisionalOrderBindSrc become WithEvents, and the other partial-class file gets ListChanged handlers for dgvAbatementNotifications, dgvExcemptionNotifications and dgvProvisionalAssessment.

ListChanged also fires on Windows, so the grid is probably resized twice there. That should be harmless because ResizeDgvAsync defers the work. The source may also be reassigned when the current service changes, and WithEvents rewires the handler on each assignment.

A test should open a return with no service, add one through A1's ADD dialog, and check that A2's grids fit their rows.